The link providers do not agree on how they name the ids under which node features are stored. This group of providers says NodeFeatures, the CDP providers say Fid, and the sysname providers say FeatureType. A reader cannot easily tell whether these mean the same stored slot, and adding or renumbering a feature risks one provider reading the wrong id. I want one documented source for feature storage ids that every link provider reads from. Lookups must keep hitting exactly the same features as today, so links are found and built the same way as before.

Each GetLinks in this file fetches features through GetFeature, passing a NodeFeatures member as the id. The STP bridge provider reads StpBridgeIDList, PortInterfaceMap and InterfaceIndexMap. It returns no links when either bridge id list is None. The IP-based providers read IpAddressList and take .Value directly. They also read the three port, interface and physical address maps for both source and target. The NodeID and Sysname variants add one source-side key lookup. Everything downstream depends on the values these calls return and on the provider's own link maps.

The problem is not in the logic. Three names are in use for the same concept. Here it is NodeFeatures, the CDP providers use Fid, and the sysname-based providers use FeatureType. Nothing in these call sites says whether the three agree on the integer behind, say, NodeID or Sysname. Every new feature means guessing which name to extend, and that is how two providers end up reading different slots for one feature.

I am adding one static class, FeatureId, in the Features namespace, with const int members and a summary saying these are the ids under which features are stored on a node. Then I point every call site at it. I could keep NodeFeatures and make the others alias it, but that keeps three spellings for readers to reconcile. I could also switch to an enum, but GetFeature probably takes an int today, and an enum would spread casts or a signature change across every provider. Plain int constants let these calls stay the same except for the qualifier.

The main risk is numeric. Each FeatureId value has to equal whatever the old name resolved to, or lookups quietly return None. The STP provider would then yield no links. Worse, the IP providers call .Value on IpAddressList without a check, so a wrong id there would fail instead of coming back empty. I still need to check the old definitions against the new values: NodeID 1, Sysname 2, IpAddressList 6, StpBridgeIDList 102, PortInterfaceMap 250, InterfaceIndexMap 251 and PhysicalAddressMap 252. The L3 entries and the others need the same check. I also need to confirm that whatever code stores features on nodes writes under these same numbers.

Beyond this file, the CDP and sysname link providers get the same substitution. Every file that now uses FeatureId needs the Features namespace in scope, so I need to check the using directives. After that I should search for any remaining NodeFeatures, Fid or FeatureType references, including outside the link providers. Then I can decide whether the old definitions can go or must stay for callers I have not moved yet. Deleting them is the better end state, so the compiler flags any lookup I missed.

Since no logic changes, a test should pin behaviour rather than structure. I will build a pair of nodes carrying StpBridgeIDList, IpAddressList, NodeID, Sysname and the three maps. Then I assert that each provider returns the same links as before the switch. I will add a case where one node lacks StpBridgeIDList to confirm the empty result still holds. A small test that compares each FeatureId constant with the value the feature-storing code uses would catch any future renumbering.